The host that drives the game from standard input has no way to move a slider. Scripts and tests can click, press and hold keys, and tilt, but they cannot set a UISlider, such as a volume control on a settings panel. When the screen is printed, a slider's current position does not appear either, so nobody can check it. I want a command that sets a slider at a given path to a given value, and I want the screen dump to show each slider's value. That way, slider-driven settings can be scripted and checked like everything else.

Right now the command switch in Host handles wait, click, key, hold, tilt, show and quit, and anything it does not recognise prints a usage line. Describe writes out each transform with its label text, sprite name, position and alpha below 1, but it ignores UISlider completely. So a test that wants to change a setting backed by a slider has two options: reach into the component itself, or fake the drag. Faking the drag through Input would mean computing positions on the slider's track, and those depend on layout. That is fragile, and it is not what a caller cares about.

I'll add a slide PATH VALUE command. It resolves the object with the existing Find, the same way click does, so "/" roots work the same. It then assigns UISlider.value directly, and the number is parsed through Number. Setting value should fire the slider's own change notification, so the game reacts exactly as it would to a real drag. That is probably true, but I still need to check in UISlider. The header comment and the default usage message both list the commands, so both need the new entry, or the help text will drift out of date. In Describe, I'll append " value " plus the value formatted "0.##" with the invariant culture, the same way alpha is printed. That keeps the output stable across locales. The entry goes after the position and before alpha.

There are edge cases. If the path has no UISlider, GetComponent returns null and the assignment throws. I'll accept that, because click on a missing path fails in much the same way. I won't clamp the value myself and will leave range handling to the slider. A test should set a setting slider, then assert two things: the game's stored setting changed, and show prints the new value.